The device node model is too thin for the panels and parameter-bound controls that use it. Controls can't tell when a device is busy loading or sending its data, so they interfere with it. A device can't be moved to a new node address in a way listeners hear about. Clip, fault, warning and clock-lock flags and per-device fault attributes are not tracked. Neither is whether a node was removed or which device preset was last recalled. Locate changes go unnoticed. Whole-device and per-channel mute, unmute and solo have no common entry point. The node should carry all of this and report changes.

Today a node holds its address (read-only), its online flag, name, group path, locate flag and virtual devices. It raises only two events, for online-status and name changes. `IsLocateOn` and `Locate` just overwrite a field, so nobody hears about a locate change. Readdressable controls and the form code need more state than this. I'd rather put it on the node itself than have every caller track it separately or cast to device models.

The address has to be able to change without breaking the registry's index by address. I'll keep `Address` get-only and add an internal `ChangeAddress`. It should be called only from `NodeCollectionManager.ChangeNodeAddress`, and I still need to check that this is the only caller. When the new address equals the old one it does nothing. Otherwise it stores the address and raises `NodeAddressChanged`, at which point `Address` already returns the new value. `Busy` follows the same pattern as the online flag: it raises `NodeBusyStatusChanged` only on a real transition. `IsRemoved` is a plain flag with no event.

For the device state flags I won't add another per-node event. The node manager's `ObjectChanged` mechanism already exists, and a state change is just activity of type `PFU_ACTIVITY_DEVSTATE`. `UpdateDeviceState` stores the flags and fires that activity only when they differ. Locate is the same kind of activity, so both `Locate` and the `IsLocateOn` setter go through one helper that fires only on change. If the node has no `NodeManager`, nothing is fired, and that must not throw.

Fault attributes are different, because panels watch the individual values, so they get their own `FaultAttributeChange` event. Device models fill `Faults`. `SetFaultAttributeValue` works like this:
- It returns false for an ID that isn't in `Faults`.
- It updates every matching watched item.
- For an attribute not yet watched, it creates an item. That first report counts as a change only when the value is true, since false is the assumed starting value.

`SendDeviceEventInitialState` asks the device for all fault values as `VT_BOOL` attributes over the messaging channel. It returns early when there is no messaging or no faults, and the answers come back through the setter. `FirmwareDeviceEventsEnabled` tells callers whether the firmware already pushes these values itself. `PresetNumber` gets a protected internal setter so the preset-recall code can update it.

Mute, unmute and solo become virtual on the base node. The whole-device versions are no-ops, and the per-channel versions return false. That way panel and control code can call them on any node, and device models override them. The price is that a plain node silently does nothing for the whole-device versions, which I'm accepting.

Tests should pin down the following:
- Readdressing fires exactly once with the new address visible, and never for the same address.
- `Busy` fires only on transitions.
- Device-state and locate changes each produce one `ObjectChanged` with `PFU_ACTIVITY_DEVSTATE`, and none when nothing changed or there is no manager.
- Fault setting returns false for unknown IDs, does not fire when a new item starts false, fires when it starts true, and fires on later changes.
- The initial-state request sends one attribute per fault and nothing when there are none.